Float values in the game's config (prop scale factors, speed-up and slow-down amounts, radius, prop AI direction timer, coin formula weights, map length, mission size and alive-time targets) are read with the device's current culture. On a phone set to a locale that writes decimals with a comma, a value like "1.5" is misread or throws. Props then behave wrongly, or the game errors out. Config values should parse the same way on every device, whatever its language or region setting, so gameplay is identical worldwide.

In the prop tick system, every float taken from config goes through `float.Parse` with no culture. That covers `headScale`, `pathScale`, `speed`, `speedDown` and `radius`. Without a culture argument, parsing uses the thread's current culture, which on a device follows the user's region. Config strings are probably written with a dot decimal separator. Under a comma-decimal locale, "1.5" is probably read with the dot as a group separator, giving a wrong number, and other strings throw a FormatException. Either way a prop's scale or speed goes wrong.

I need to pass `CultureInfo.InvariantCulture` to each of these parse calls and add the `System.Globalization` using. I could set the thread's culture once at startup. But that also changes how UI text and number formatting follow the user's locale, and it is easy for a later thread or plugin to undo. An explicit culture at each parse is local and plain to read.

Consistency matters here. A comment in this file says the big-prop factors re-read on expiry must match the ones applied at pickup, or the undo leaves the scale off. So the pickup side in `PropSelectSystem` has to change together with this one. If only one side used invariant parsing, a comma locale would apply one value and undo with another. The same goes for `CreatePropSystem`'s `changeDirTimer`, the coin formula in `GameOverUICtrl`, the hexagon bound in `MapTools` (which calls `System.Single.Parse`), and the mission thresholds. I should grep for every float.Parse and Single.Parse on config values and fix them all. The `int.Parse` calls on timers and minCoin still use the current culture. They probably work for plain digit strings, but I should look at them too.

A test should set the current culture to one with a comma decimal, such as de-DE, parse the config values, and assert they equal their invariant meaning. For example, "1.5" must give 1.5f. It should also check that the scale applied at big-prop pickup equals the one used at expiry under that culture.